Four battle bugs need fixing.

A hint can hang the game. If a high-level hint asks for more jewels than the available moves can show, the game never returns.

A coin that sits next to two matched lines, such as one in its row and one below it, is paid out twice instead of once.

In totem-destroyer levels that count moves, felling the last totem on the very last allowed move is not a win. It should be.

When the board is rebuilt because it is stuck, fetch-quest pieces and totems that were on the old board are not accounted for correctly.

The hint code picks a random entry from m_hintJewels and then loops until it finds one that is not tagged "Rock" or "Choco" and whose Jewel does not already have m_bHint set. Nothing stops the loop when no such candidate exists. A level-3 hint on a board with a single two-jewel move reaches exactly that state, and the loop spins forever. Before entering the loop I will scan m_hintJewels once with the same condition and return early if nothing qualifies. That keeps the random pick as it is and removes the hang. The test should run PUHint(3) on a one-move board and check that it finishes within a timeout.

The coin pass walks the board and looks at the cells around each matched jewel. It asks IsJewelAt and then checks whether the color is one of the COIN types. A coin that neighbours two separate lines is visited from both, so it is counted twice. I will keep a bool grid of m_iBoardSize by m_iBoardSize for the whole pass. A cell counts as existing only if it is not yet marked, and it gets marked the first time it counts. Because this is one pass-wide set, a coin that a second line reaches has already been marked and is not counted again. The test is a board with a coin beside a row line and a line below it, and it should check the coin total after one drag.

For TOTEM_DESTROYER_MOVEMENTS, victory currently needs m_iMaxMovements - m_iTotalMovements > 0. On the last move the two are equal, so felling the last totem then fails the check. The check should be >= 0. A test should play down to one move left, break the final totems on that move, and assert both the move count and the win.

On a board reset, ResetJewels(true) and createMapBlockItems rebuild everything, but m_iFetchQuestLaunched and m_iNumTotemLaunched still count pieces that were on the discarded board. Inside the reset loop I will set them back to the collected and destroyed counts. The rebuild then probably places the missing pieces again; I still need to confirm that createMapBlockItems reads these counters that way.